The method that closes the owning collect-order detail dialog uses the opaque local names dialog1 and dialog2. This makes it hard to tell which branch handles the add dialog and which handles the edit dialog. Rename them to describe their roles, with no change in behavior.

The method hides the prompt on "MainDialogHost" first. Then it casts `own` to `CollectOrderDetailAddDialog` and closes it if the cast succeeds. Otherwise it tries `CollectOrderDetailEditDialog` and closes that instead. The logic is fine. The locals `dialog1` and `dialog2` just say nothing about which dialog type they hold, so a reader has to look back at the cast to know. I'm renaming them to `addDialog` and `editDialog` and keeping the `as`/null-check structure exactly as it is. I could collapse it into pattern matching with `is`, but that reshapes the code for no behavioral gain. It also depends on the project's C# language version, which I'd rather not assume.

The order stays the same: the hide still runs before either close, and a `own` of neither type still does nothing. Both names are scoped to their own blocks, so nothing outside this method is touched. No new test is needed beyond the existing behavior still passing.